The native wrapper getters that return driver and device names read poorly. GetVC_OpenedDriverName, GetVC_OpenedDeviceName and GetVC_DriverName on the device class, and GetVC_DriverName on the device item class, name their locals propstrval and str1. Those names say nothing about what the values are. One is an integer handle to a native string that must be freed after copying, and the other is the returned name. I want these locals to have descriptive names so the copy-then-destroy pattern is easy to follow and review. Behaviour, signatures and return values must stay exactly as they are.

Each of these static methods calls a Module1 accessor such as TDSDevice_GetVC_OpenedDriverName or TDSDeviceItem_GetVC_DriverName with the instance id. The accessor returns an int. If that int is nonzero, the method builds a managed string from Module1.VCL_GetCString, then releases the native string with VCL_DestroyAnsiString. If it is zero, the method returns an empty string. The logic is fine. The trouble is the locals. propstrval hides that the int is a handle which owns native memory, and str1 hides that the result is the driver or device name. A reader has to work out the ownership rules from the calls, even though a comment in the first method already spells out the ordering constraint.

I'll rename propstrval to stringHandle, since the value is passed to both the getter and the destroyer and is checked against zero. I'll rename str1 to name, since every method here returns a driver or device name. I'm choosing names over pulling the repeated block into a shared helper, even though the four near-identical bodies suggest one. A helper would change structure across several wrapper files. Keeping each method self-contained also keeps each Module1 call visible where the handle's lifetime is managed. The rename leaves the control flow untouched: same condition, same copy before destroy, same empty-string fallback. The existing comment about copying before the destroy call stays.

The same pattern appears in other wrapper files, for example the compression item getters that use TALAudioCompressionItem_GetNameStr and TDSCompressionItem_GetVC_DeviceName. Those should get the identical rename so the codebase reads consistently. Nearby code has similar opaque names, such as a Dispose parameter called r and type-converter locals like valL and mp. Those are worth renaming to disposing, speakers and dialogs in the same spirit. Apart from the Dispose parameter, all of these names are local, so nothing outside the method bodies refers to them, and the public signatures and parameter names like Instance stay as they are.

Since behaviour does not change, tests should pin down the existing contract rather than anything new. A zero handle yields an empty string. A nonzero handle yields the copied text, and the handle is destroyed exactly once, after the copy. If the native layer can be stubbed, checking the call order and count of VCL_GetCString and VCL_DestroyAnsiString for each getter would catch any accidental reordering. A build that compiles cleanly mostly confirms the rename is complete.